Two classes in ThirdRailsLogbook.Classes each carry their own private routine that flushes LiteDB's -log.db writes into the main .db file, using a fresh LiteDatabase to work around Mono. The two copies are identical apart from the path field. I want a single shared implementation so the Mono workaround lives in one place and can't drift between the activity logbook and user storage.

LocalLogbook's Insert, Update and Delete each call a private instance Checkpoint() after their write. It opens a new LiteDatabase on _dbFilePath and calls Checkpoint on it, because under Mono the instance that wrote can't read its own log back. The class that upserts the User, probably UserStorage, has a near-copy that uses _dbPath instead. Besides the path, the doc comments differ: one mentions the backup copying the .db, the other mentions logout deleting it. Keeping duplicates of a platform workaround invites one copy getting fixed and the other not.

I'll make LocalLogbook's version internal static and have it take the path as a parameter. The callers in LocalLogbook pass _dbFilePath, and the user store calls LocalLogbook.Checkpoint(_dbPath) and drops its own copy. The merged comment mentions both reasons the .db must be current. A separate helper class is an option, but these two are the only users, so that seems excessive.

Behaviour stays the same. A test should write through each store and check that the data is in the .db file and that the -log.db file is empty or gone.